The Elasticsearch report methods for the 02/03 forms catch every exception and return an empty result with all counts at zero. A failed query therefore looks the same as a period with no vaccinations. Callers need to see these failures instead, so broken searches are not reported as zeros.

Today TimKiemDoiTuongLichSuTiemVGBSS_24HTheoDiaPhuongMau0203Elastic wraps everything in a try whose catch returns a fresh TCTEMau02TCMR with default counts. Several things get swallowed this way: a missing app-settings key, where ToString throws on null; a failed search; a missing aggregation. The report then silently shows zeros. Sibling methods do the same, for example the dose-count method and the UonVanPhuNu ones. Several helpers also rely on this, since DateTime.ParseExact throws on a date not in dd/MM/yyyy form and the exception lands in the caller's catch.

I could drop the try/catch entirely. Rethrowing with a bare throw inside the existing catch keeps the structure and the stack trace, and it lets me change every sibling method the same way. The doc comments and the inline comments that promise empty counts need rewording to say the exception is passed on. Callers, probably controllers, still need a look to be sure they handle or surface the error. A test should check that a bad TU_NGAY format or a missing index setting now throws, not that it returns zero counts.